Each enum and its extension methods should have their own file. Right now the file meant for the DeviceType enum holds only its friendly-string extension class, and PainRegion has the same mix-up. DeviceType values should also always equal the matching dashboard panel type, so converting between the two stays correct.

Today this file holds only DeviceTypeExtension. Its ToFriendlyString maps ChangeNeck, ChangeArm, RelaxLegs and ActivateKnee to their AppResources strings and falls back to "Other". The DeviceType enum itself is defined somewhere else, which I still need to find. The PainRegion file has the same problem: it carries PainRegionExtension instead of the enum. I'll move each extension class, unchanged, into its own file. That leaves this file free for the DeviceType enum and the PainRegion file for its enum, with the regions in picker order from Head to Other.

Code probably casts between DeviceType and DashboardPanelType. So I'll set each member explicitly from the DashboardPanelType value of the same name rather than trust declaration order, which would break silently if either enum is reordered. The old enum definitions must go, or they will clash. Tests should check that each DeviceType cast to int equals its DashboardPanelType value, and that ToFriendlyString still returns the same strings, including the "Other" fallback.